The editor that saves and deletes documents no longer builds. When it tells other open windows that a document was created, changed or deleted, it uses enum member names that do not match the ones EntityAction now offers. It also imports several namespaces it does not use. The project needs to compile again, and other open work items need to be notified correctly after a save or delete. This matters for the inventory-surplus work that is being added alongside.

After a delete, and after a save in both the new and existing branch, the editor calls SmartApplication.Instance.UpdateWorkItems with EntityAction.Delete, EntityAction.Create or EntityAction.Modify. The enum's members are probably spelled DELETE, ADD and SAVE, so these three references are what break the build. I will map Create to ADD, Modify to SAVE and Delete to DELETE. I will not add aliases to the enum. Other callers probably already use the upper-case names, and a second set of names would let the two spellings drift apart. I still need to look at how UpdateWorkItems and its subscribers react to each value. I want to confirm that ADD is the value they treat as "new entity" and SAVE as "modified", so that open lists refresh and do not duplicate rows.

The file also imports SupplyContract, Region, the FinSNF and FinLocal document namespaces, the GT.DataValidation rules and validators, and the FinSourceAccountingService and FinSourceInvoices client namespaces. None of these seem to be used here, and some probably point at code the client project no longer references. I will drop them so they cannot keep the build failing. A few other client files need the same cleanup. A test should save a newly built document through the save button and assert that no error message comes back. It should also check that the saved document cannot be saved a second time.